Setting up the summoned sentry's aim also changes the vanilla body it is based on, because the summon's skill-and-AI entry still shares its AI override with the vanilla character. The sentry's aim changes should apply only to the summon and leave the original character's behaviour untouched.

Right now the program for the summoned model is made by calling MemberwiseClone on body.SkillsAndAI[0], the vanilla entry. A shallow clone lets me reassign Skill to the gun without touching the original. But every reference field, including the AI override, still points at the vanilla object. The current comment says never to mutate those fields in place, yet SentryAim.Apply, which runs afterwards, edits that AI override. So the vanilla body's AI gets changed too.

The model is already an instantiated copy of the body. Its SkillsAndAI[0] is probably a separate object that has its own copy of the nested AI data. If I clone from model.SkillsAndAI[0] instead, the shallow clone shares references only with the model's own copy. What SentryAim.Apply edits then belongs to the summon alone. I prefer this to deep-cloning the AI override by hand, because it keeps the MemberwiseClone approach and fixes the cause with little code. I'll reword the comment to match.

Whether instantiation really copies the nested AI data still needs a check. A test should confirm that after setup, the vanilla body's SkillsAndAI[0] keeps its original Skill and an unchanged AI override.